The indicator enums that the Faraday fall-management indicator adjustment depends on have been renamed. IndicatorPresentationType now has a voice presentation instead of a speech one, and the fall-management alert IDs have shorter names. This adjustment still uses the old member names, so it no longer builds against the updated definitions. It needs to use the current names, and voice detection, phrase translation and adjustment-name lookup must behave exactly as before.

The adjustment asks GetPresentationType which presentation applies. If m_taper[0] is non-zero it returns the speech member, otherwise Tone. ChangeThingsThatAffectMyself uses that result to decide whether to read VoiceLanguage and write speech data. The phrase-translation method also needs it, together with a non-null m_voiceSetPhraseData, before it looks up m_taper[position]. A switch maps the three fall-management indicator IDs (alert sent, received and cancelled) to their "...CueEnabled" adjustment name strings.

The shared enums now spell these IndicatorPresentationType.Voice and IndicatorID.AlertSent, AlertReceived and AlertCancelled, so the old references break. The fix is a straight rename at every use site. I won't add aliases or compatibility members to the enums, because the sibling frequency adjustments are moving to the new names as well. The strings the switch returns must stay exactly as they are, since they are the keys used to look up the enable adjustments. The default branch and the m_taper[0] test also stay as they are.

One thing still needs a look: the cancelled-alert frequency adjustment builds its base with IndicatorID.FallManagementAlertCancelled, while this switch will use AlertCancelled. I need to confirm which IndicatorID type each file resolves to, so the cancelled cue still maps correctly. A test should check three things: a non-zero first taper value reports the voice type and triggers the speech path; a zero value reports Tone; and each of the three alert IDs still returns its original adjustment name.